The money count and price change screens in the backoffice have no tests. Both depend on a user typing into a grid cell. The money count must save the counted amount, show the difference and colour it red when it is off, follow the count in the grand total, refuse edits on the total row and read the count back on reopening. The price change must save only the edited product, write a log entry and show the grid in the print preview. Without tests, a regression in either screen would go unnoticed until a cashier or manager hits it.

The existing tests in BackofficeTests open a fresh database with Backoffice.NewDatabase, open the main form and click toolbar buttons. They then pick a Z range with Backoffice.SelectRange and read grid cells. None of them edits a cell. Both screens I want to cover only do their real work when a cell is edited, so I need a way to edit the way a user does.

Assigning a value directly, such as vsf(2, 3) = 6.5, would probably skip the grid's edit events. Those events are most likely where the difference is recomputed, the colour is set and the row is saved, so a direct write could pass without exercising any of that. The grid hosts a DataGridView that does the actual editing. I'll add a shared helper to Backoffice, EditCell. It takes the grid, finds that view, sets its CurrentCell, calls BeginEdit, types into the EditingControl and calls EndEdit. It should assert that BeginEdit returns True, so a cell that is wrongly read-only fails loudly instead of silently ignoring the text.

For the money count, I click btMoneyCount, take the single frmFinances child, select Zs 1 to 2 and run. Rows 0 and 1 are headers, with Cash over column 2, and row 2 should hold 7 in the register column. Typing 6.50 into the counted column should give a difference of -0.5 with a red BackColor. The tblfinance row for Z 1, user 1 and method Cash should then hold 6.5. The last row is the total: its counted cell should show 6.5, and BeginEdit on it must return False. That is the reverse of what the helper asserts, so I drive the view directly there. Running again pins down that the saved count is read back rather than lost.

For price change, I click btchangeprice and find the Cola row by its product column. I assert that column 1 holds a lstItem, which is probably what carries the product id. I edit price1 to 2.80 and save. Product 4 should then read 2.8 while product 5 stays at 2.2, which guards against saving every row. The newest tblactions entry with action 15 should mention 2.80.

Last, clicking btPrint should open exactly one frmPreview. Its C1PrintPreviewControl1.Document should be the same object as the grid's PrintParameters.PrintDocument, with a left margin of 39. Both tests close the main form at the end so later tests start clean.